After importing data from an old version through the "?" menu's "Importer les données d'une ancienne version" entry, the main window keeps showing its previous state. It should reload and show the imported data, such as the imported accounts, straight away.

Today the menu handler checks the P_RESTAURE right, opens Fen_ImportWinDev modally, and does nothing once it closes. The import writes into the database underneath the open main window, so whatever that window has loaded stays stale. The user has to restart to see the accounts. The main window already has RepartAZero, which probably rebuilds it from the current folder. Calling that after the dialog closes is the obvious fix.

I don't want to reset when the user cancels or the import fails, so the dialog must report success. Fen_ImportWinDev gets an Importe property set from r.Reussi. A partial import with tables but Reussi false therefore does not trigger a reset. The handler reads it after ShowDialog and before the using disposes the form. The test should drive the real "?" menu entry, fill in the folder, click "Importer", and then check that the imported account appears in the main window.